In the print preview window, the sheet's screen font is applied to the whole form, so the window's buttons take the large custom font and no longer fit their height. The printed table should still use the screen font, while the window's own controls keep the default font.

Right now, after the lines are collected from the sheet and footer, the form sets its own Font to M10.m10d.sfont when that is not null, then calls MakePages and shows the dialog. The print handler later reads that Font for the table text. The side effect is that every control on the form inherits the screen font. With a larger font, the buttons overflow their fixed height. The font is only needed for drawing the page, not for the window itself.

So I stop assigning Font on the form. In the print-page handler I pick M10.m10d.sfont and fall back to the form's Font when it is null, and line height follows from it as before. MakePages might also measure with Font. If it does, pagination would disagree with what is drawn, and that still needs a look. A test should confirm two things: the buttons keep the default font when sfont is set, and printed rows use sfont, falling back correctly when it is null.